Recorded videos need an optional keystroke overlay. Today the overlay compositor can draw other elements but cannot show the keys pressed during a recording, so tutorials and demos lose the shortcuts the presenter used. The wanted result is a small row of rounded badges, one per recent key, at the configured keystroke anchor. Each badge shows the key's label centred in it, uses the configured background and foreground colours, and scales with the keystroke scale setting. Badges run oldest first, left to right, stay readable for most of their visible duration, and then fade out smoothly rather than vanishing at once.

The compositor already keeps a queue of active keys (_activeKeys), each stamped with the active elapsed time it arrived. It also has helpers: ResolveBadgeOrigin to place a box of a given size at the anchor with a margin, DrawRoundedRectangle and BlendPixel to write into the BGRA span, ScaleAlpha to fade a RecordingOverlayColor, and FormatKeyLabel to turn a key into text in a char buffer. Nothing turns that queue into pixels yet. I still need to confirm where the render loop calls this and that the queue is pruned once a key's visible duration has passed.

I will lay the row out in two passes. The first pass formats each label into a 64-char stack buffer, measures it with an SKFont at 11pt times KeystrokeScale, and adds padding on both sides. That yields per-badge widths and a total width that includes the gaps, which lets ResolveBadgeOrigin place the whole row as one block. Padding, gap, margin and font size all scale from the same factor, and the badge height is about 1.9 times the font size. The second pass draws left to right in queue order, so the oldest badge comes first. Fading is linear over the last quarter: progress is the elapsed fraction of KeystrokeVisibleDuration, clamped to 0..1, and alpha falls from 1 to 0 once progress passes 0.75. I floor the duration at 1 ms so a zero setting cannot divide by zero.

For text I avoid drawing straight onto a canvas over the frame buffer, because the existing drawing goes through BlendPixel. Instead I rasterize each label into an Alpha8 coverage bitmap the size of its badge, centred horizontally with SKTextAlign.Center and vertically using ascent plus descent. I then blend the foreground colour through that coverage, scaling its alpha by coverage/255. That keeps text blending consistent with the rounded rectangles. The loops clip against both the frame and the badge, so a badge partly off-screen near an edge anchor does not index out of range. Rows are indexed with RowBytes, not the badge width, because Alpha8 rows may be padded.

The edge cases are: an empty queue, which returns early; a label longer than the buffer, where I am relying on FormatKeyLabel to cap at the span length (this needs a look); a missing keystroke typeface, which falls back to SKTypeface.Default; and fully faded badges, which still go through the draw calls but blend with zero alpha. Several allocations per label per frame are acceptable given how few keys are shown at once.

Tests should check four things. A single key at its start time produces opaque background pixels at the expected anchor position. At 87.5% of the duration the alpha is roughly half. Two keys lay out with the oldest on the left. A badge whose row would extend beyond the frame edge draws without throwing.